The core types this web remote-controller factory uses have been renamed from the Belvano prefix to Ramphastos: the window model, view client interface, config and application model. The factory still refers to the old names, so the web layer no longer builds against the core. It should build again, and callers should be able to leave out the window id for the default window.

Today CreateRemoteController takes a BelvanoWindowModel and an IBelvanoViewClient, and it requires an explicit windowId. The viewClient argument is thrown away and replaced with the registered IBelvanoViewClientRemote service. BelvanoConfig.UseDiffPatchCache decides whether the controller is built over JsonDiffPatchCachedSyncClient or the other sync client. The sibling files are moving to RamphastosWindowModel, IRamphastosViewClient, RamphastosConfig and friends. So this signature and the config check have to follow, and the comment naming the config flag should follow too. The IBelvanoViewClientRemote lookup I leave as is. Whether that service interface is renamed elsewhere still needs a look, since a rename would surface at build time as an unresolved type name.

I also give windowId a default of RamphastosApplicationModel.DefaultWindowModelId, so the common single-window case needs no id at all. That only compiles if the member is a true const, so I have to check that. The optional viewClient parameter still comes last, and existing callers that pass a windowId keep their behaviour. A test should create a controller without a windowId and check that it is bound to the default window id. It should also check that the UseDiffPatchCache flag still picks the cached sync client.